Several view models use terse local names such as `r`, `t`, `d`, `magmin` and `ips`. This makes the login, map and quake-detail flows hard to follow. Rename them to descriptive names that are consistent across the view models, so maintainers can read the code without tracing each variable. Behaviour must not change.

In the login view model, the result of `_loginService.AutenticarAsync(pi)` sits in a variable called `r`. That variable is checked for null and then read four times to store UserName, UserProfilePicture, Id and ProveedorIdentidad in Preferences. A one-letter name hides that it is the authenticated user, so I'm calling it `usuario`. That matches the Spanish domain vocabulary the class already uses, such as `Conectando` and `ProveedorIdentidad`. The null check, the preference keys and the navigation that follows stay exactly as they are.

This is one part of a wider naming cleanup. In the other view models, `magmin` becomes `minMagnitude`, matching the name the quake-detail code already uses. `ips` becomes `preferenciasService`, the list `t` becomes `tembloresMapa`, and `d` becomes `detalle`. The `DesktopPanorama` region becomes `Comandos`. This is a pure rename, so no test should change. The risk is a missed reference, and the compiler will catch that. I'll also check for a shadowing conflict in the map loop, where the new loop variable `temblor` sits next to the `Temblor` property.